Several contact-management paths silently do nothing or keep the wrong data. Validation of the contact call-number text applies the group/private digital range checks even when the contact is not a digital contact, although the comment says other modes accept any 8-character text. Resetting digital contact groups and RX group lists leaves their member arrays and counts unchanged. Deleting digital contacts also records the wrong identifiers. Each of these should behave as intended so that the saved configuration stays consistent.

In the validation method, the code reads `ucCallMode` into `contactType` and the comment says only the digital call mode is validated, but nothing ever checks `contactType`. So a non-digital contact still goes through the group branch, which does `int.Parse(ctrlText.Substring(0, 3))` and range checks. I return true early when `contactType` is not `Dmr_Contact_Digital`, which matches the comment. A test should feed a non-digital contact text that would fail the digital checks and expect true, and confirm digital contacts are still checked.

The two reset loops build a filled array with `Enumerable.ToArray(Enumerable.Repeat(...))` and then throw it away. The items also look like they may be value types, since they are copied into a local, so mutating the local alone is not enough. I assign the array to `usnContactArray` with 128 entries of 65535, or to `usnGroupArray` with 16 entries of `ushort.MaxValue`. For RX groups I also zero `ucGroupNum`, because a cleared array with a stale count would be inconsistent. I then write each item back by index. In the deletion scan, the list collects `(ushort) num7`, the loop counter, where the real contact id is what the later removal probably matches on, so I use `dBT_DCONTACT.usContactId`. Tests should check that after a reset every slot is the sentinel and the count is zero, and that deletion removes the intended contact ids even when they differ from their positions. How callers use that id list still needs a look.